Closing the serial port while data is still arriving, or is still waiting to be shown, can break the receive display. The list of undisplayed data is emptied on close while other threads are using it. After a close and a reopen, the receive box should keep working and show new data.

In the serial port class, the DataReceived handler reads the bytes into a classData, tags it with the port name and calls listDataRecv.Add. That runs on the port's event thread. The close path calls listDataRecv.Clear on whatever thread pressed 断开. Form1's display thread reads the same list, which is probably the object behind listShowByte. A List isn't thread-safe, so an Add or Clear that lands during a read can corrupt it or throw. I'll lock on listDataRecv itself around the Clear and the Add. Form1 locks listShowByte, which is probably the same list object, so all three users share one monitor. A dedicated lock object can't be seen from Form1, so that doesn't fit.

Form1 also has to lock its own Clear. Its read of element zero needs a lock and a Count check, because a close can empty the list between two reads. The test should receive data, press disconnect while that data is still pending, then reopen the port and confirm that newly received text still shows up.